Several tests in this class build throwaway scenes by hand instead of exercising the real StartMenu and Level2 scenes, so they can pass while the shipped scenes are broken. The save test has a real gap. It pins an exact JSON string that contains an instance ID. Its "no save file" half starts and ends in Level2, so it cannot tell "load did nothing" from "load went somewhere". I want these tests to run against the real scenes and to prove two things: a save returns you to the saved scene, and loading with no save leaves you where you are.

Today the save test loads Level2, finds Albin, saves, and then compares the whole text of Albin.txt with a string built from `albin.GetInstanceID()`. It also checks that `SaveToJson` contains a `moveSpeed` of 5. Next it goes to StartMenu, loads, and expects Level2, which is fine. Then it deletes the file, calls `Persistance.Load()` again while Level2 is still active, and expects Level2. That last assertion passes whether or not Load ignores a missing save, because nothing needed to change.

The instance ID check ties the test to one serialization detail that can shift without any change in behaviour. The `moveSpeed` check is about Albin's fields, not about persistence. I'll drop both and keep the observable contract: save in Level2, go to StartMenu, load, wait a frame, and land in Level2. For the missing-file case I'll load StartMenu first, after deleting Albin.txt. Then the expected StartMenu after `Persistance.Load()` and one frame shows that Load really stayed put. With that, the Albin lookup in this test is no longer needed.

The sound test builds its own AudioSource through `Scenes.NewSound` with an argument of 0.5f. Instead I'll load StartMenu and take its `ClickSound` with `Play.Find<AudioSource>`. The rest of that test should stay the same: the random pitch between 0.8 and 1.2, `isPlaying`, and the keep-playing-only-while-wanted part. This assumes StartMenu really has an AudioSource named ClickSound and that it suits `HandleSoundEffectPlay`. I'll confirm that in the scene.

The platform test assembles a `PlatformGroupController`, two `MovingPlatform`s with their `WaypointGroup`s, and a bent path just to check `mDistance`, turning at the ends, and waiting for the slower platform. It is entirely synthetic and doesn't fit a class that now works on real scenes. I'll remove it from here. Once it's gone, `using Environment` has no users. Whether a scene-based platform test should cover that behaviour somewhere else still needs a look. The enemy, Albin and spawner tests are moving the same way, onto Level2 and Level3, so this is part of a wider shift.

The tests need to pin down that a saved scene is restored from a different scene after a frame. They also need to show that with no Albin.txt, Load leaves the active scene as it was, and that the real click sound plays at a random pitch within range.